When two callers ask to load the same device item at nearly the same moment, both can fail to find an existing load task, and both then start their own load. The item should be loaded once, and every concurrent caller should share that single task or dummy result.

Right now the method calls GetLoadTask to look for a pending load for This. If none exists, it either returns a DummyAsyncTask, when the item is not dirtied and loadKind is CheckMark, or it calls AddLoader. The lookup and the add are two separate steps, so two threads can both get null from GetLoadTask and both call AddLoader. That is a check-then-act race, and it probably starts duplicate loads and may attach callbacks to the wrong task.

I will hold syncRoot across the whole lookup-or-create sequence so it becomes atomic. Locking inside GetLoadTask or AddLoader alone would not close the gap between them. syncRoot appears to be the object already used for this class's state, but I still need to check that, and that AddLoader does not take a different lock in an order that could deadlock. I also need to check that neither method re-enters with a blocking wait on another thread. A test should launch concurrent calls for one item and confirm that only one loader is created.